New favourite-trophy slot rows are stored without an ID of their own, so every new row probably carries the same default ID and they can clash once the player data is saved and read back. Each new row should get an ID that no other row in that store already holds.

Right now, when a slot has no favourite entry yet, the controller builds a fresh UserFavoriteTrophyDataEntry, sets only SlotID, inserts it into userFavoriteTrophyDataDao and indexes it by slot. ID is never set, so it stays at its type's default. Any store keyed by ID can then treat two slots as one row. The trophy inventory insert and the featured-content view history have the same gap, so I am giving them the same fix.

I will set the ID to the highest ID in the Dao's entries plus one, with DefaultIfEmpty so an empty store starts from the default value plus one. A count-based ID would be simpler, but it would collide after a row is deleted. Reusing SlotID would tie the row ID to a separate concept. The max-based ID can still reuse an ID after the top row is removed. That is probably harmless for rows that exist only locally, but it is worth a look. The scan costs O(n) per insert, which is fine for these small tables. The file needs System.Linq.

A test should fill two empty slots in a row and confirm their IDs differ and both exceed every earlier ID. It should also confirm that the slot-to-entry mapping survives a save and reload.